Several code getters in SolriVel build a one-element byte array on every call just to hand back a fixed byte, and connectTOport declares a local it never uses. The getters should return the class's stored code values directly, with the same bytes as today, and the compiler warning should go away.

Each of the four code getters currently allocates a new array holding a single literal (77, 27, 88 and 66) and returns its first element. The result is a constant, but it costs an allocation per read and hides the values inside the getters instead of keeping them with the class's other state. I want each getter to return a backing field: _uniqueCodePC, _uniqueCodeServer, _uniqueCodeScale and _uniqueCodeReadyForSaleCommand. Inlining the literals would also work, but fields keep the codes in one place. I still need to confirm that these fields exist somewhere in the partial class, that their type matches the properties, and that they are set to exactly 77, 27, 88 and 66 before anything reads them.

In connectTOport, the local isConnected is assigned false and never read, and the method just returns tcpClient.Connected. Removing the local changes no behaviour. A test should check that each getter returns its old byte value and that connectTOport still reports tcpClient.Connected.